The progress notifications on UpdateDispatcher carry names like FD, YE, HS and QE. The raise methods, the events and the delegate types all use them, and nobody reading a call site can tell what is being reported. In the noise-reduction code, every progress update goes through RaiseFD, so a reader has to trace subscribers to learn that it drives the second-half progress bars. I want these members renamed so each name says what it signals: noise-reduction progress, load progress, selection change, the is-playing query. Behaviour, percentages and message text must stay exactly as they are today.

In this file, the noise-reduction passes report progress through UpdateDispatcher.Instance.RaiseFD(value, TH.NV(id)). The passes are the conversion loop that maps file position onto 30..90, CopyMean's 0..10 steps, the two later passes that add 10 and 20, and the final write that goes from 90 to 100. The name says nothing about what it raises. Subscribers elsewhere attach to FDRaised and marshal back to the UI thread through an FD delegate, and nothing at these call sites hints at that. The naming is the problem, not the behaviour.

I'm giving the dispatcher member a name that describes it: RaiseNoiseReductionProgressChanged, with the matching event NoiseReductionProgressChanged and delegate NoiseReductionProgressChangedHandler. In this file the work is a pure rename at every RaiseFD call site. The arguments stay exactly as they are. The progress arithmetic, such as (soFar * 60) / length + 30, (extprog * 10) / max + 10 and ((extprog * 10) / Sorted.Count) + 20, and the TH.NV message ids all stay the same. I could keep RaiseFD as a thin forwarding alias for compatibility. But the dispatcher is internal to the app and every caller changes together, so leaving the old name around would just invite new uses of it.

The rename reaches past this file. The YE family becomes LoadProgressChanged with LoadProgressChangedHandler. RaiseHS becomes RaiseSelectionChanged. RaiseQE, which returns a bool saying whether playback is active, becomes RaiseIsPlayingRequested, and the annotation-selection comment that mentioned RaiseQE needs updating to match. In the load dialog, the MS delegate becomes UnrenderCompleteHandler. Every += and -= pair must be renamed symmetrically, or a form will keep a dangling subscription after it closes. The local variables named nv that hold callbacks become callback while I'm there. I also need to check the dispatcher itself and any other subscribers, probably more forms, for the old names. The compiler will catch any I miss, since the old members will no longer exist.

One oddity I'm leaving alone: in one form, a handler named OnNoiseReductionProgress subscribes to the load-progress event, and OnRenderProgress subscribes to the noise-reduction event. The new event names make that mismatch easier to see. Fixing the handler names is a separate question, and this pass shouldn't change which handler listens to which event. The delegate signatures stay the same (an int percent and a string name), so BeginInvoke argument arrays don't change.

For tests, I want a check that a subscriber to NoiseReductionProgressChanged receives the same sequence of values as before for a noise-reduction run. That means values that start at 90 and end at 100 in the final pass, with the same message strings. Load progress and selection-changed notifications should still reach the same handlers. A build without errors covers most of the rename.